The combat test that kills a creep stops at checking the drops. It asserts a Health Potion tagged to the player plus a crown drop, then calls Dump(). That misses the rest of the loop a player actually goes through. Picking up the crowns, seeing the HUD count them, travelling back to the hub and spending them at the merchant are all unchecked. The potion assertion is also too narrow, because the loot table can give its gear piece instead.

Extend the test to cover that whole path. It should fail if the item, inventory, HUD or shop code throws along the way.

Right now the test runs 60 frames after the kill. It lists every ItemObject and asserts two things: one drop is a "Health Potion" tagged with the player's netIdentity, and one drop has a positive _currencyDropAmount. Then it only calls Dump(). The potion assertion is too strict. The creep's table yields either its consumable or its gear, never both, so a roll that gives a "Leather Cap" fails the test wrongly. I will accept either item name, still require the player's tag, and leave a comment explaining why. Dump() gives way to the new checks that follow.

First the drops lie on the ground, and I want to confirm that ItemObject, ItemObjectVisual and NameTagElement throw nothing there. The Play helper now has NoErrorsFrom, which scans StandIn.Errors for stack traces naming a class. That filter matters: it limits the check to the code this job touches and ignores engine noise elsewhere. The ground visuals need their coin and equip mesh containers, and the name tag needs wiring, before this check can pass. That setup belongs in the scene building.

Next the crowns. They pick themselves up, so I wait until _pInventory._heldCurrency reaches at least 30 and record the actual amount. Then I wait for InGameUI's private _text_currencyCounter to show exactly that number. To get back to the hub I call Cmd_SceneTransport to the hub map's "startPoint" on NORMAL, and wait until the player's scene is the hub and _bufferingStatus has cleared. For the merchant I take the DialogTrigger that has a FriendlyNPCBehavior parent and place the player 1.5 units to its side. I pulse the interact key every fourth frame rather than holding it, because one press opens the dialog and later presses step through its lines. The pulsing stops once DialogManager's _selectionButtons list is populated. At that point I release the key and invoke the first choice.

Once the shop is open and has entries, I find the Health Potion entry. I select it with a right-button OnPointerDown and press _purchaseButton. Two frames later the held currency must equal the recorded amount minus 15. The 15 is my assumed potion price, so I still need to check it against the item data. The test ends with NoErrorsFrom across ItemObject, ItemObjectVisual, PlayerInventory, InGameUI, ShopkeepManager and ShopListDataEntry. Those checks also need the item slots to carry Image and Button, which is more scene setup to review.